Three gameplay slips need fixing. Decaying a player-planted tree currently hands the seed back to the zone, so the seed count climbs when it should hold. A loss that lands right after the fruit score hits the goal can pull the score back down before the win counts. And a level without stars should still win cleanly, with the won flowers' petals shrinking away where they are. Each case needs a regression test.

Right now `Player.UpdateFruitScore` adds `amount` to `fruitScore` before it checks whether the win score is being held. So even when it returns early to protect the score, the loss has already been applied. The fix is to move the assignment below that early return. I'll test it by pushing the score to `goalFruitScore`, then subtracting one, and checking that the score still equals the goal. After a short further run, `HasWonLevel()` should be true. `Tree.Decay` still increments seeds on `myTreeNode` or `myZone` when `IsPlayerPlanted()`, which refunds a seed on every decay. I'm removing that branch rather than guarding it. I'll extend the existing seed test: plant at (9, 0), force `Decay(0)` on the first tree, then assert that no trees remain and the zone still has 2 seeds.

For the starless case, `Fruit` calls `myStar.Reveal()` on the secret-bonus path. `myStar` stays null when `starsScore` is missing, so I'll guard that call with a null check. Whether other paths in the win flow also touch `myStar` without a check still needs a look. The test sets `starsScore` to null and `goalFruitScore` to 3, plants at (1, 0), and confirms the level is won by 14.7. It then snapshots the fruit and requires every petal's local scale to be zero by 20.5.